Upgrades after index 19 come back wrong when a save is loaded. For example, buying the Basic Gun sets Upgrades(20).Uses to 0, but after a save and load that state is lost or shifted. Each upgrade's Uses should reload exactly as it was saved.

Save.Load walks the ugh(59) string and gives the character at position b to Upgrades(b), skipping b = 19. That skip is meant to match n, which leaves Upgrades(19) out when writing. But because 19 is left out, every upgrade after it is written one position earlier. Load still reads position b for those, so each upgrade above 19 takes its neighbour's value. The fix is to read position b - 1 when b > 19 and keep position b below that. Skipping 19 on the reading side alone was never enough. The loop still runs to ugh(59).Length - 1, so the closing "1" that the comment mentions is never read.

The save round-trip test should set Upgrades(20).Uses to 0 and call Save.n. It should then reset the upgrade table with DataBase.UPGRADELOAD so that nothing stale passes the test, and call Save.Load. It should check indices on both sides of the gap and further up: 18, 20, 21 and 25 should come back as 1, 0, 1, 1. The neighbours of 20 (probably at their default of 1) must stay unchanged. With the old code, Upgrades(20) would take Upgrades(21)'s saved value, so the 0 would be lost.